When dragging a card onto the board, the placement feedback is wrong. Over a valid cell, both the "ok" and "error" drag lines show at once. The green state only triggers on one kind of cell rather than wherever the card can actually go. The cursor offset also applies on cheat-enabled builds instead of on mobile builds. Placement feedback should be clear and correct on every platform.

Right now `UpdateDragLine` computes `dropPoint`. It then treats the drop as good only when `CardDraw.IsInZoneOfControl(dropPoint)` holds and `CardDraw.CheckPlacement(dropPoint, gridSize)` returns "product". In that branch it hides `_placeHint` and shows `_dragLineOk`, but it also sets `_dragLineError` active, so both lines appear together. I'm changing the expected result to "true", which is probably the value `CheckPlacement` returns for a legal placement. I still need to check which strings `CheckPlacement` actually returns, to be sure "true" is the general success value and "product" is a special case. The error line also has to be turned off in the success branch. The comment above the `_placeHint` check describes that success condition, so it needs rewording to match.

Separately, the 370-unit upward shift of `cardPos.y` is gated on `Main.CanUseCheats()`. It is really meant to lift the drop point above a finger on touch devices, so it should key off `Main.IsMobileBuild`. I'm not adding a platform check of my own. It's worth confirming that `IsMobileBuild` is set correctly for every mobile target. A test should pin down three things: over a valid cell only the ok line shows and the hint hides; over an invalid cell the else branch still runs; and the offset applies only on mobile.